Two of the zombie tests, the one near the gap and the one far from it, each spell out the same steps for having the player drop item 8: put it in slot 0, set the player's position, then run the same keys and drag. Only the position and the final wait differ. I want that shared drop written once, so both tests stay in step if it changes, and each test shows only where the player stands and what it checks.

Both ItemEightDroppedByTheGapSlowsSpawningTenTimesThenStopsIt and ItemEightDroppedFarFromTheGapChangesNothing build a Play with Put(0, SceneBuilder.GapItem, 1). They set Play.Player.position and run "wait 0.2", "key E", "drag 0 out", "key E". The near test then waits 2 and the far one waits 14. I will move this into a static helper in ZombieTests that takes the position and returns the Play. Run returns the Play, so a test can chain more commands onto it. The helper always ends with "wait 2", because the near test asserts Spawner.singleton.n right after that delay.

The far test must keep its total timing. Its old tail was a single "wait 14". If the helper's 2 seconds come first and the test then chains "wait 12", the player still waits 14 seconds after the second key E. Its assertions on Spawner.singleton.n and Gap.singleton.Active then see the same game time as before. I leave the near test's later "wait 3" and its range check as they are. I give the helper a short summary that it drops item 8 in front of the player standing at the point. Neither test changes what it checks, so it is enough that both still pass.